Several identifiers in the project-parts code are misspelled. The main file has a local set named "vaultfodlers" in the isometric style folder sync. Related code has an event backing field "m_enent" and relationship-name constants spelled "ASSERTOWNERSHIP…" where "asset" is meant. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the isometric style sync, the code loops over the local subdirectories of localIsoDir. For each one that has a vault counterpart, it adds the folder name to a HashSet named vaultfodlers. Later, when collecting extra server-side folders under serverfolder, it filters out any name already in that set. The comment says the point is not to delete random vault folders. The name is just a typo for "vaultfolders". It is a local variable used in three places: the declaration, the Add, and the Where filter. Renaming it in all three is purely cosmetic, and the local/vault comparison logic stays the same. I'm not touching the "dont" comments. A larger cleanup of that method isn't called for.

The same typo cleanup goes into the layer/color settings code. m_enent becomes m_event in the field, the add/remove accessors and each null-check-and-Invoke site. The ASSERTOWNERSHIP* constants become ASSETOWNERSHIP*. Their string values ("AssetOwnership", "Owned", "Owner") stay as they are, so the GetRelatedRowIds lookup is unchanged. All of these are private members, so no public API changes. A clean build is the real check. Existing tests for style folder sync and nozzle tag ownership should still pass.